The section dialog cannot save the steel section list to a file of the user's choosing or load one back. Its recent-files menu items also have nothing to show. Users want to keep sets of sections in their own files, reopen them later, and reach the files they used last quickly from that menu, newest first.

The global module holds ProfListSteel, but nothing here writes that list to a path the user picks or reads it back. The section form now fills mnuRec1 to mnuRec4 from a recent-files list, so that list and the current path have to live here as module-level state. I will follow the binary-serialization approach: a BinaryFormatter serializes the List(Of sProf) straight to a FileStream. On open, the deserialized object is cast back to List(Of sProf) and replaces ProfListSteel. Using blocks close the stream even if serialization throws.

A successful save and a successful open both go through one private helper. It sets FileNamePathSection, then removes the path and inserts it at index 0, so re-using a file moves it to the top instead of duplicating it. A failed open throws before the helper runs, so the list stays untouched. Removal matches exact strings, so the same path with different casing probably shows twice. Nothing caps the list, but the menu shows only four entries. Tests should pin down the round-trip, the ordering, and that duplicates are removed.